The units-of-measure dictionary for a goods line crashes with a null reference when the owning document is not a GTD (customs declaration). The dictionary should open for any owning document, dated by that document's own date, just as the other unit-of-measure button already does.

Right now this handler casts DataSource.MainObject.MainObject to BrokerDataClasses.GTD with "as" and reads gtd.gA.Date with no null check. When the control sits under any other document type the cast gives null and the handler throws. The date is only used as the argument to the GTDEdIzm dictionary, so all the code really needs is "the date of whatever document owns this line."

The comment only warns that the cast throws, but edIzm_click already solves this. I want to reuse that same lookup, probably GTDService.GetDocumentDate(DataSource), instead of adding a second type check here, so both unit-of-measure entry points pick their date the same way. I still need to confirm what that helper returns for an owner it doesn't recognise, and whether the dictionary accepts that value. A test should open this dictionary under a non-GTD owner without throwing, and under a GTD it should still pass the gA.Date as before.